Across the Unity scripts, many members carry doc comments that only restate what the code already says: that a field is static, that a property is write-only, that an event raiser does nothing with no subscribers. They add noise and can drift out of date. Remove these redundant comments and keep the ones that explain surprising behaviour.

In BubbleAd, several summaries just echo the line beneath them. ICON_PHYSICS_ON is declared public static, so "changing it affects every bubble" adds nothing. HaveWallCollision's setter visibly sets wallCollisionCount to 0 for true and 1 for false. OnEndOfBubble's null check on EndOfbubbleEvent plainly shows it does nothing without a handler. I'll delete those three summaries.

I'll keep the summary on the property that ignores its assigned value and scales the bubble to 2 in x. That behaviour is surprising, and the comment warns a reader who would otherwise assume the value matters. The rule I'm following is to remove a comment only when the declaration already says the same thing, and to keep any comment that describes non-obvious behaviour. The same pruning applies in PointsManager, BubblesManager, RecordGame, AchievementManager, DiscoverApps, MoreGamesXmlValue and ValvitixPromptXmlValue, and probably in other files as well. No code behaviour changes. The only check needed is that the project still compiles and that the kept summaries stay attached to the right members.